In the router mesh parsing code, the set of mesh node UIDs is named `byUid`. That name suggests a lookup keyed by UID that maps to node data, but the collection is only a membership set of meshed nodes. Rename it so it says what it holds and readers are not misled when they work on backhaul detection. Behaviour must not change.

The method collects the nodes that are meshed and whose `mesh_role` is "master" or "slave". It builds a HashSet of their `uid` strings, using an empty string when the uid is missing, and stores it in `byUid`. Later, while walking each node's interfaces and their CONNECTED `node_links`, it works out the peer UID. It skips the link if that peer is null or not in the set, or if `node.Backhaul` is already set. The name `byUid` reads like a dictionary indexed by UID, so someone may look for a value lookup that does not exist. `meshedUids` says exactly what it is: the UIDs of the meshed master/slave nodes.

This is a pure rename, so the only places to touch are the declaration and the one `Contains` check. I keep it a HashSet and do not turn it into a real UID-to-node dictionary. Nothing reads node data through it, so that would add structure with no use. The empty-string fallback and the null check on `other` stay as they are. No new test is strictly needed. Existing parsing tests, if there are any, should still show the same wired/WLAN backhaul results for a master/slave topology.